When completing or cancelling an order, if the semaphore cannot be acquired within 30 seconds, the work still runs without the lock. Concurrent order completions or cancellations can then overlap, including fiscal sales and stock write-offs. On timeout the operation should fail and do nothing.

Right now CompleteOrder and CancelOrder call `_slim.WaitAsync` with a 30-second timeout and store the result in `acquired`. If the wait times out, they carry on anyway. They open the transaction and do the service call, table check, fiscal sale and stock write-off with nothing guarding them. The only use of `acquired` seems to be stopping the finally block from releasing a slot it never took. So the lock fails open exactly when contention is highest, which is when it matters most.

The fix is to return `Result<OrderDtoResponse>.CreateFail(Constants.SomethingWentWrong)` as soon as `acquired` is false, before the transaction is started. That way nothing runs and no slot is released. I'm not switching to an untimed wait, because the timeout keeps callers from hanging forever. Since the early return comes before the try, the finally block never runs on that path. The existing `acquired` check in finally can stay, though it is probably redundant now. I also need to update the comment in CompleteOrder. A test should hold the semaphore, call either method, and check that it returns a failure, that no transaction starts, and that no stock or fiscal changes happen.